Logic files in the IPDP and remote-protocol areas still import the old factory namespaces (LogicFactory, LogicFactoryInternal, InfraFactoryPublic, DataAccessFactory and related ones). These are being folded away. Each file should compile against the consolidated Logic namespace alone, so that the retired namespaces can be removed.

This file in TORBETOR.IPDirector.Logic.LogicIpdp currently imports Infrastructure.DMCPLib, Infrastructure.InfraStaticPublicStatic and Logic.LogicFactory, along with the DataAccess, Infrastructure, InfraLibrary and InfraRemoteCom namespaces. Its sibling files in LogicIpdp import Logic.LogicFactory and LogicFactoryInternal. The goal is to stop depending on those factory namespaces. Whatever the file got from LogicFactory should probably now resolve through TORBETOR.IPDirector.Logic. I am adding that using rather than fully qualifying each call site, because it matches what the sibling files get. I think DMCPLib and InfraStaticPublicStatic are unused here, but I still need to check that no type in this file came from them.

The risk is name resolution. Removing a using can leave a type unresolved. Adding Logic can make a name ambiguous if the same type name exists in Logic and in one of the Infrastructure namespaces that stay. A clean build of the whole solution should catch both problems. Other files that import these old namespaces need the same cleanup, and that still needs a search. A test that exercises an IPDP operation end to end would show that the factory lookups still resolve to the same implementations.